Three permission-check functions in this VB module fall back to a project-admin check when their specific SQL check fails. That fallback does not consider the user being checked, so the answer can be wrong for that login. The fallback should evaluate the same LoginID as the rest of each function.

Each of the three functions builds a SQL query for a specific permission. It returns True if ExecSQLScalar, passed through NZint, gives a nonzero value in the first function or exactly 1 in the other two. If not, it returns IIf(IsProjectAdmin(), True, False). That final call takes no arguments, so it probably checks whichever user is current or a default rather than the LoginID these functions appear to take. A caller asking about another user could then get True because the current user is a project admin, or False when the target user is one.

I will pass LoginID to IsProjectAdmin in all three places so the fallback checks the same user as the SQL check. This assumes IsProjectAdmin accepts a login parameter, or is given one at the same time. I still need to look at its definition and at any other callers that use the no-argument form. I will keep the IIf wrapper unchanged. A test should call these functions for a non-admin user while the session user is an admin, and check that the result is False.